The menu exit animation code carries clutter that makes it harder to read than it needs to be. It casts the screen height to float a second time, even though the width cast already makes the division a float division. It fills the four-action array through a manual counter. It then copies that array element by element into a new array for the spawn. The wanted outcome is clearer code with identical behaviour. It should match the same tidy-up across the entry animation and the other menu and handler scripts.

In the exit animation's setup, the current code computes mfCurrentScreenRatio as (float)Screen.width/(float)Screen.height. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. In the animation routine, the code declares an index i, writes each of the move, scale, rotate and colour actions at array[i] and increments after each one. It then builds a fresh ActionBase[] from array[0] through array[3] to hand to ActionSpawn.create. The counter only ever goes from 0 to 3 in a fixed order. The copied array holds the same four references in the same order. So I can write the slots as literal indices 0 to 3 and pass array straight to ActionSpawn.create.

I am keeping the array rather than inlining the four create calls into an initializer. The existing comment about the 0 to 255 colour scale sits naturally above the colour line, and this shape mirrors MenuEntryAnimation, which gets the identical edit. Passing the original array instead of a copy means the spawn now holds that same array. That is harmless only if nothing else writes to the local array afterwards, and nothing does. Whether ActionSpawn mutates its argument probably needs a quick look, though a copy made before this change had no other owner either. A test should pin down that the spawn still receives move, scale, rotate and colour in that order, and that the ratio matches for sizes such as 1920x1080.